The grid control `xGrid` and its popup menu types (`XtrPopupItem`) are still referenced under the `Dalratra.Controls.DalratraControls` namespace in this report-grid control. Those types now belong under the `Dalratra.Controls.XtraControls` namespace, and the rest of the project is being brought in line with that. Until this control follows suit, it refers to the old names. That leaves the code base inconsistent and probably keeps it from building against the relocated grid types. The control should refer to the grid and popup types at their current namespace. Its layout, fields and public methods must keep working exactly as before.

This control is the report grid in `Dalratra.Controls.ViewDataXtr`. It declares two fully qualified grid fields, `TopGrid` and `RowGrid`, typed as `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`, and constructs them with the same qualified name in its initialization code. Its `AddMenu` helper returns `Dalratra.Controls.DalratraControls.XtrPopup.XtrPopupItem` and passes through whatever `RecalcGrid.AddMenuItem` hands back. Elsewhere in the project, code that uses `xGrid` now names `Dalratra.Controls.XtraControls.XtrGrid.xGrid`: the Excel export, the grid summary and searcher helpers, the design-card casts, and several forms. Every place here that spells out the old namespace has to move to the new one, or this file stays tied to the old location.

Because these references are fully qualified, a `using` directive cannot fix them. Each qualified name needs rewriting in place, which is also how the other files handle qualified references. I am moving the `XtrPopupItem` reference to the `XtraControls.XtrPopup` namespace as well. `AddMenu` only forwards the result of `RecalcGrid.AddMenuItem`, so `XtrReportGrid.AddMenuItem` probably has to declare that same type, and I still need to check it. Nothing else changes: the split container wiring, `AutoPrepareGroups`, `PutSumIn` and the `AddCol` overloads stay as they are.

The one thing that can go wrong is a type mismatch, where one site still points at the old namespace and another at the new. Callers of `AddMenu` and anything that reaches `TopGrid` or `RowGrid` need a look as well. There is no behaviour to test. The check that matters is that the project builds and the report grid still lays out and adds menu items as before.